The monster code no longer builds against the current NetworkWrapper and ModLoader, which are now static classes rather than namespaces, or against the renamed pathing move results. It needs to compile again, and zombies must still advance along their paths exactly as before.

Right now this file imports NetworkWrapper and ModLoader with plain using directives, as if they were namespaces. Other code now reaches them as static class members: NetworkWrapper.Send, NetworkWrapper.Close, and ModLoader.Callbacks.X, with Callbacks nested inside ModLoader. The zombie step check compares PathingManager.CanMove against ECanMoveResult.Valid and InexactSourceDestinationOverlap, and those values are now Yes and YesTeleport.

I'll switch both imports to using static so the unqualified members in this file keep resolving. I'll also add an alias, Callbacks = ModLoader.Callbacks, so existing Callbacks references stay as they are. Qualifying every call site would touch far more of the file for no gain. For the move check I'll accept Yes or YesTeleport. I take these to be the two accepting results, probably matching the old pair one for one, but I still need to confirm what YesTeleport means. If only Yes were accepted, zombies could stall wherever CanMove reports the teleport-style result.

A test should pin down two things. When CanMove returns either accepted value, newPosition and newIndex are set to the next path entry. For any other result, they are left unchanged.